Link conditions on story pages are mishandled when the quantity is written in certain ways. A required quantity given as a JSON number seems to be misread. A plain three-digit string such as "100" is apparently taken for a comparison. A prohibited item with no quantity at all breaks evaluation. Authors write conditions all three ways, so each should gate links correctly.

In BBStoryLink, the required-items check reads `qty` with `as string`. A quantity that the JSON parser returns as a number therefore probably comes back null, so the stated amount is probably lost. Any string longer than two characters enters the comparison block, even when it doesn't start with `<`, `>` or `=`, though the inner check on its first character keeps "100" from being compared. I still need to confirm what the code after that block then does with it. The prohibited check calls `int.Parse("" + itemHash["qty"])`, which throws when `qty` is missing. I'll turn any non-null value into a string and only treat it as a comparison when the first character is one of `<>=`. For prohibited items, a missing quantity will mean 1.

The test should mix all three forms on one page: a numeric 12, a string "100" and a prohibited Key with no quantity. It should check link states before and after picking up 90 Gold and a Key, then calling `rollDidComplete`. I'd like it to show the gold links turning on and the key-gated link turning off.